When the log viewer opens while the Logger is still writing, messages can go missing or show up twice. This happens if a message arrives after the viewer copies the existing messages but before it subscribes to new ones. The viewer should show every logged message exactly once, whenever it attaches.

Today LogMessageHandler guards mMessages with a lock on the list itself. In HandleMessage, it appends inside that lock, then leaves the lock before raising MessageLogged. The viewer's constructor reads Messages, which returns a copy, adds each one, and only then subscribes. A message handled between the copy and the subscription is never shown. A message appended before the copy but raised after the subscription is shown twice. The lock on mMessages is private, so no caller can make the read and the subscribe one step.

I'll lock on the handler itself, in both Messages and HandleMessage, and raise the event inside that lock. The viewer can then hold the same lock around its copy loop and its += call. I'm locking on this rather than exposing a separate sync object, because the class comment can simply tell callers to lock the handler. Since Monitor is re-entrant, reading Messages while already holding the lock still works. The catch is that OnMessageLogged now runs under the lock. If it blocks waiting on another thread that also wants the handler lock, that would deadlock, so the UI marshalling in OnMessageLogged still needs a look. A test should log from a background thread while a viewer attaches and check that each message appears exactly once and in order.